In a multiplayer run, only the host's damage meter shows anything. Damage is counted on the host, or where no network is listening, so a joined player's meter stays empty for the whole run even when the host has the mod. Joined players should see the same numbers as the host: each player's total, DPS and damage by source, kept current during the run. If the host does not have DamageMeter, a joined player should be told that once the run has gone on a while, so they are not left waiting on "No damage yet."

Today `HostTick` calls `Advance`, then works on the local data. It prunes `recent` to the DPS window, sorts `Rows` by total, computes each row's `Dps` from the window and sorts each row's sources. On a joined client the Harmony patches count nothing, because counting only happens on the host or with no network listening. So `Rows` stays empty and the meter has nothing to show. Nothing carries the host's numbers to the other players.

The host already has finished rows: sorted, with DPS and sources filled in. I'll send a snapshot of them each tick and have clients replace their `Rows` with it. I won't send deltas, because a full snapshot needs no ordering guarantees and a lost message fixes itself on the next tick. I'll use Netcode's named messages through `CustomMessagingManager`, not RPCs or a NetworkVariable. A mod can't easily add a spawned NetworkObject to the game, and a named message needs none. The format is the row count, then for each row its id, total, DPS and source count, then each source's key and damage. `Receive` reads the same order, builds fresh rows and swaps `Rows` in one assignment, so the overlay never sees a half-built list.

On a joined client `HostTick` should still advance the clock, but it should return before the pruning and sorting. The rows come sorted from the host, and the client's `recent` is meaningless. The handler has to be registered against the current `NetworkManager`. A new one can appear per session, so I'll remember the one I registered with and register again when `Singleton` changes. The handler goes through `DelegateSupport.ConvertDelegate`, and I'll hold the converted delegate in a static field, as Overlay does with its click listeners, so it outlives the setup. On the host, I'll only send when the network is listening and more than one client is connected, so a solo host doesn't build messages for nobody. `Joined` and `ClientCount` are helpers I still need to check against what the game's NetworkManager reports.

For edge cases, the writer starts at 1024 bytes and can grow to 65536. That should be plenty for a handful of players with a few sources each, but a very long source list would hit the cap. `Receive` relies on `Row` creating its `Sources` list itself, which I should confirm. If the host lacks the mod, no message ever arrives, and `Rows` stays empty rather than stale.

Other pieces change too. The overlay needs the client-side hint about the host once the run is old enough. The test harness needs commands to start a host or client, and it needs to record spawned players as connected clients on a server, so the more-than-one-client condition can be met.

Tests should pin down two things. First, a client shows exactly the rows, DPS and per-source lines the host sent, in the host's order, and damage dealt locally on the client does not change them. Second, a client with no numbers from its host shows "No damage yet." at 14 seconds and switches to the message about the host needing DamageMeter just after 15.